The register identifiers used by the RTC high-level command do not describe what the registers hold. Plural names like RtcYears and RtcDays stand for single date fields, RtcSeconds is really the seconds since midnight, and the two device functions have names that do not read alike. Other executors have the same problem, with names built from raw register numbers or misleading prefixes. I want these identifiers to say what they mean and follow one naming style, with no change in what is read from or written to the device. Clearer names cut down on wrong-register mistakes.

The RTC executor reads the clock by uploading four parameters: seconds of day, year, month and day, in that order. It then matches each returned parameter to a register by comparing its InternalId with what DeviceConfigLoader.GetParameterAdressInformation gives for that register as UInt32. The DateTime is built by adding year minus one, month minus one, day minus one and the raw seconds. For writing, one device function takes the time-of-day seconds, rounded to even. A second function takes the Year, Month and Day of the command's DateTime. All of this is keyed by StandardRegisters members whose names are loose. RtcYears, RtcMonths and RtcDays each hold one calendar field, not a count. RtcSeconds is specifically seconds since midnight. RtcPutTimeFunction and RtcPutDateFunction do not sit next to each other when the members are listed.

The cause is naming, not behaviour. The same StandardRegisters set is being cleaned up across the executors. Register-number names like REG_20601_FREQUENCY become FrequencyPump. StdParam_ and CoreParam_ prefixes give way to the MessageSettings family. Once those members are renamed, this file no longer compiles against the old names, so it has to move to RtcYear, RtcMonth, RtcDay, RtcSecondsOfDay, RtcFunctionTime and RtcFunctionDate. The function pair gets a shared RtcFunction prefix so time and date sit together. RtcSecondsOfDay states the unit that the rounding comment already assumes.

I could keep the old names as obsolete aliases pointing at the new ones, which would make the rename softer. But every caller is inside this solution and gets updated now. Aliases would leave two spellings for each register and invite the same confusion again. A clean rename with every use updated is simpler. The one thing I must check is how DeviceConfigLoader resolves a StandardRegisters member. If it looks registers up by member name, for example through a string key in a device description, then renaming the member changes which address comes back, or whether any does. If it uses the underlying value, the rename is invisible. That still needs a look before I commit to it.

The logic itself must stay exactly as it is. The upload order stays seconds, year, month, day, and the existing comment explains why year and month must come before day: day 31 followed by AddMonths(1) would be clamped at the end of February. The UInt32 data type in the InternalId lookups is unchanged. The MidpointRounding.ToEven behaviour for seconds is unchanged. Only the identifiers passed to CreateParameter, CreateFunction and GetParameterAdressInformation differ. Because read matching depends on the same register producing the same InternalId at request time and at match time, both sides must be renamed together. Renaming only one would not compile, because the old name no longer exists.

Beyond this file, the other executors, the OCX RTC panel and the StandardRegisters definition move in step. The panel also adopts the IORequest.FromDevice/ToDevice and ProgressDisplay.WithProgress names. Any device configuration files, resource tables or tests that refer to the old register names probably need the same treatment, and I should search the whole solution for the old spellings.

A test should pin the round trip. For reading, feed values for year, month 3, day 31 and seconds 3725, and check that the resulting DateTime has those fields and that each upload parameter was matched to its register. For writing, check that the date function receives Year, Month and Day as strings. The time function should receive seconds rounded to even, so 3725.5 becomes 3726 and 3724.5 becomes 3724. Each renamed register should also resolve through DeviceConfigLoader to the same address information as before.